The time entry screens refer to entry types (adjustments, file notes, breaks, quantum entries, percentage-estimate-based and itemised-block entries, and a task-type "Both") that the work item type enum in the accounting constants does not define, so those screens cannot be written against one shared set of types.

The enum in LANBEREX.Accounting.Interface.Constants ends at SlavedTimeEntry. It is probably WorkItemType, since the views are moving from EntryTypeDetails, WorkItemEntryEntityTypes and TimesheetEntryEntityTypes to WorkItemType.TimedFee, ItemisedFee, FileNote and Both. The list presenter validates adjustments on units alone. The list view drops the rate for file notes and quantum entries and offers billing stages or an itemised button for estimate-based and itemised-block entries. The flyout handles breaks and filters task types by a "Both" item type. None of these exist in the enum yet, so I am adding them with EnumInfo display names.

I give them explicit values from 5 to 11 rather than leaving the numbering implicit. That way nobody can reorder them by accident, and they stay comparable with the stored WorkItemTypeID and ItemType values the views cast to int or short. I still need to check that SlavedTimeEntry and the earlier members sit below 5, so nothing collides. I also need to confirm these numbers match what the data actually holds. A test should pin down each new name's number and its display text.